In the forecast list-compare preview, the inclusion rate cell is always filled from the recipe, even in the ration layout. Rations carry no inclusion rate, so that column shows a misleading figure. In the ration layout the cell should be empty, and the recipe layout should stay as it is.

When building each preview row, the helper adds the unit from the consumption weight unit, then unconditionally appends listCompareRow.Recipe.VisualInclusionRate. The comment even admits that this happens in the ration layout too. But the ration list object has no inclusion rate of its own, so in that layout the value comes from whatever Recipe the compare row holds. It does not describe the ration. The fix is to pick the cell by bestmixForecastForType: use the recipe's VisualInclusionRate when it is Recipes, otherwise add null so the column stays present but blank. I keep the column rather than dropping it, so the row array lines up with the table's columns in both layouts.

A test should check two things. With Recipes, the cell still equals Recipe.VisualInclusionRate. With the ration type, the cell is null, or DBNull once it is in the DataTable. I should probably also check that Recipe can be null for ration rows, because the ternary now avoids touching it there.